MenuStripEx only themes and translates its top-level items during construction, and a form adds its items after that. As a result, menus show raw captions and default colours until the theme is changed for the first time. The menu also stays subscribed to the global theme-changed event after it is disposed, so closed forms keep receiving theme updates and are kept alive. Separately, putting any top-level item that is not a menu item, such as a separator or text box, breaks theming with a cast error. Menus should appear themed and translated from the start, release cleanly when disposed, and tolerate mixed item types.

Right now the constructor sets the professional renderer, calls ApplyTheme, and subscribes an anonymous lambda to ThemeRenderer.OnThemeChanged that reapplies the theme, invalidates and refreshes. Because this all runs before the designer code adds any items, the loop in ApplyTheme sees an empty Items collection. Items only get their translated captions and themed colours once the first theme change fires. The lambda is never unsubscribed, and it cannot be, because there is no reference to remove. The static event therefore holds every MenuStripEx ever created. On top of that, the foreach declares its variable as ToolStripMenuItem over this.Items. Any ToolStripSeparator or ToolStripTextBox at the top level throws an InvalidCastException.

For the initial theming I'm going to hook OnHandleCreated. By the time the handle exists, InitializeComponent has normally finished adding items. A handle can be recreated, and captions are translated in place. So I'll guard the call with a one-shot flag, m_InitialThemeApplied, so a recreated handle doesn't translate an already-translated caption a second time. I'm keeping the constructor call, which at least sets the strip's ForeColor early. Because translation now happens at handle creation, switching _TranslationEnabled off in the designer before then also suppresses the first translation. The property's doc comment needs rewriting to say so. I also need to update the constructor comment, which currently says items stay raw until the first theme change.

For the leak I'll turn the lambda into a named method, ThemeRenderer_OnThemeChanged, taking the ITheme parameter. Then I'll override Dispose(bool) to unsubscribe when disposing is true before calling base. For the cast problem I'll iterate this.Items.OfType<ToolStripMenuItem>(), which needs using System.Linq. Non-menu top-level items are simply skipped instead of crashing the loop. I'll also add using System for EventArgs.

Tests should check several things. Items added after construction carry translated text and the theme fore colour once the handle is created. Recreating the handle does not translate again. Disposing the menu stops ApplyTheme from running on a later theme change. A strip with a separator at the top level themes without throwing.